In CAlemanScript's message handler, many local variables have meaningless numbered names like tDescriptorPosicion2, cTargetVisto3, cBicho4 and tMsgImpacto2. A reader has to trace each cast or assignment to work out what the value stands for: the distraction point, a null kill position, the creature we collided with, the creature being removed, the soldier coming to revive us, the poison impact. This makes an already dense state machine harder to maintain. The locals should have names that say what each value is. Behaviour must stay exactly the same.

The message switch in CAlemanScript is long. Each case builds or casts a local and hands it on at once, and those locals carry numbered type-derived names such as tDescriptorPosicion2/4/5, cTargetVisto2/3/4, cBicho2/3/4 and tMsgImpacto2. The numbers tell you nothing. They only hint that siblings exist elsewhere in the method, so a reader compares cBicho2 and cBicho3 and gains nothing. The context around each one already gives its meaning, so I can name every variable by its role.

Going case by case: the descriptor copied into m_DescPosDestinoIDO, with m_uEventosIDO set to 1, is where the soldier's attention is drawn, so descPosDistraccion. The two descriptors that get DP_NULL() and go to SetPosicionDesdeLaQueMeMataron as the first two arguments are null positions, so descPosNula in both places. They sit in separate blocks, the first inside an explicit brace scope and the second inside an enclosing block. Reusing the same name there should compile, but I still need to check that no outer local called descPosNula exists in the method. Otherwise C# reports a conflict. The three CTargetVisto locals in the cleanup case become targetApuntado, targetTomado and targetDisparado. Each matches the m_pBicho_Notificado_* field it wraps and the Notifica_TeDejoDe* call it feeds.

The collision case casts objParam to the creature we bumped, so pBichoChocado. In MSG_TE_QUITO_BICHO the creature is the one being taken away, so pBichoQuitado. The creature added to m_ListaAlemanesEnCaminoATP is a soldier on the way to help, so pBichoReanimador. The impact built with IMPACTO_SALVAJE in what looks like the poison branch becomes msgImpactoVeneno. The code around it probably deals with poison damage, but I should confirm that before I commit to the name. Another way to do this would be to rename the whole family of numbered locals across the method, including ones outside these cases. I'm keeping to the ones whose role is clear from their own case. A half-guessed name would be worse than a number.

The collision condition needs the most care. It is a compound negation that mixes m_pBichoAcechandoSigiloso, m_pBicho_Notificado_TeTomoDeTarget and Misc.BichoEstaDelanteDeBicho. I'll replace every occurrence of cBicho2 with pBichoChocado and keep the parentheses and operators exactly as they are. I won't simplify the boolean here, even though the comment above it states it more plainly. Restructuring the logic would be a behavioural risk, and that's a separate job from renaming.

Nothing else needs to change. These are method-scope locals, so no other file refers to them. Every name I'm choosing has to be free in its scope. C# forbids a nested local from shadowing an enclosing one in the same method, so I'll check each new name against the rest of the method, especially for the names I reuse across blocks.

Since behaviour is meant to stay identical, the test is mainly that the project builds and existing gameplay tests still pass. If there are tests around these handlers, the ones worth running are these: a distraction message setting the look-at target and m_uEventosIDO to 1, a collision from behind by the stealth stalker not reaching m_pSentidos, and the cleanup case sending stop-aiming, stop-targeting and stop-shooting notifications for each non-null notified creature.